The visit summary business logic no longer builds against the reorganised data-access and configuration libraries. Several types are referenced by short names that now fail to resolve cleanly: the note-macros and visit-master classes here, and Patient in neighbouring business files. An old MultiDropDown import is also left over, and the calls that persist settings such as the saved filters and the FinErrAbsolute flag no longer match the configuration API. The business layer needs to compile again with its current behaviour intact: the same filters and flags saved, the same visits loaded, the same billed E/M selection.

Today the file imports MultiDropDown, which it probably no longer uses. It creates NoteMacros and VisitMaster by bare name, relying on the using directives and the enclosing namespace. Those classes live in namespaces with the same last segment, Mibemex.DataAccess.Office.NoteMacros.NoteMacros and Mibemex.DataAccess.Office.VisitMaster.VisitMaster, so the short names probably resolve to the namespace or clash with something else. Adding more using directives could bring in new ambiguities across a file this large. I'd rather write the fully qualified type at the two construction sites, which is the approach the sibling files take for Patient. I'll also drop the MultiDropDown import, after checking that nothing in the file still depends on it.

The saved filters and the FinErrAbsolute flag both go through config.SetValue followed by SaveChanges. The configuration API now appears to take an extra boolean. I'll pass false at both call sites so SaveChanges stays the only point where values are written. I still need to confirm what that flag means in the config class, because if it controls persistence or notification the choice matters. Other SetValue callers elsewhere in the project probably need the same treatment.

The BilledEM setter has a stray statement that casts the combo box items to clsCPTCodeData, searches for a matching code, and throws the result away. It has no effect unless the cast fails, in which case it throws before SelectedItem is ever assigned. Removing it leaves the setter doing what it already does, which is to assign value as the selected item.

Tests should check three things. The project builds. Saving filters, and the absolute financial-error path setting FinErrAbsolute to "Y", still write the same values. Loading a visit through the fully qualified VisitMaster returns the same data as before.